The Lagrange evaluation in PolynomialPath and the eased move above it are hard to follow. The loop uses vague accumulators named "up" and "down" and an index "x" that reads like a coordinate. The code also has redundant casts and a verbose zero vector. I want the code to read clearly to the next maintainer while path results stay exactly the same.

Eval sums every control point weighted by its Lagrange basis. Each point is stored as a Vector4 whose w component is the parameter value. For point i, the inner loop multiplies (time − w_j) into one accumulator and (w_i − w_j) into another, for every j ≠ i. The comment already explains that the basis is 1 at its own parameter and 0 at the others. The names fight it, though. "up" and "down" are really the numerator and denominator of the basis fraction, and the inner index "x" is easy to confuse with the .x component used further down the same outer loop. I'll rename them to numerator, denominator and j. I'll also start from Vector3.zero instead of building a zero vector by hand. I'm keeping the repeated Vector4 casts, because removing them would change more than naming. Duplicate w values would still divide by zero, and a pure readability pass shouldn't touch that.

Further down, elapsedTime is computed as a float difference, so casting it to float again adds nothing. I'll drop those casts and assume moveTime is already a float, which should be confirmed before the casts go. The squaring ease stays the same. A test should pin down that Eval(0) returns the first point, Eval(1) the last, and that a midpoint value and the eased t at half the move time (0.25) are unchanged.